The balance-sheet row entity (WpBilanzAccount) still reaches into accounts, documents and assignments through older accessor methods and cryptic member names. The entity model around it has moved to plain, descriptive properties, so this class needs to follow. Its three account-type values are also named in ways that hide what they do to a printed number. I want the row entity on the same vocabulary as the model, with type names that say how the value is printed. Rows must keep their names, values, signs, prior-year matching and ordering exactly as they are today.

Today the row entity builds itself in three ways: from a current and a previous balance item, from a WpDocument plus two sums, or from a free-text name plus two sums. The first constructor takes the name from GetFormattedName on the current account, falls back to the previous one, and otherwise uses an empty string. The current sum comes from GetSum and the prior sum from PrevSum, and each defaults to 0 when missing. The document constructor reads Name_1. The prior-year matching pass compares GetMother().GetId() on the assignment with GetId() on each previous account. The ordering property returns GetAcctOrder(). The entity model now exposes these as Name, CurrentYearValue, PreviousValue, Account, Id and Position, so every call site here has to switch to the new members.

The account-type enum needs the same treatment. Normal prints Math.Abs of the value, Neutral prints the negated value, and NotCounted and any unknown type print the raw value. None of those names describes what it does. "Neutral" for a sign flip is especially misleading. I rename them Absolute, Negated and Original and keep the switch arms exactly as they are, so each type maps to the same arithmetic. A null value still becomes 0 through GetValueOrDefault in every arm. The document constructor keeps its magnitude behaviour under Absolute. The free-text constructor keeps printing values unchanged under Original. The comments have to follow, because they currently explain the behaviour with the old names. The explicit enum values and the enum declaration itself are elsewhere, and they need a look to confirm the rename is consistent there.

I choose a straight rename instead of adding wrapper properties or keeping the old methods as aliases. The surrounding entity classes are being moved to the same vocabulary. Keeping two spellings for the same concept would let the old names creep back in. It would also make it unclear which one is authoritative. I also add a using for GarlaLio.MVVM, because one of the members or types the new code relies on probably lives there. I need to confirm which one once it compiles.

The edge cases I must preserve are in the matching and defaulting logic. When both accounts are null the name is still "". A missing current account still gives a CurrentAccountSum of 0, not null, and the same holds for a missing prior value. In the matching pass, an assignment whose Account is null is still skipped. The first previous account with the same Id still wins. It is still removed from the list so it does not reappear as a prior-only row, and any later duplicates are still appended as their own rows. The position getter still falls back to its default when CurrentBalanceItem is null.

Other files have to move in step. The merge helper for accounts now uses Number, PreviousValue, Value and IsUserdefined. The document entity now uses Name and WpDefaultDocument. Any other code that names the old enum members or calls the old accessors has to be updated too. That probably includes report or print code that sets the account type, and it still needs a look.

Tests should pin down behaviour, not names. A document row with -250 prints 250. A Negated row turns 250 into -250 and -250 into 250. A free-text row keeps its sign. A null value prints 0 for every type. Matching should attach the right prior account by Id and leave exactly the unmatched or duplicate prior accounts as separate rows. The name fallback should pick the current account, then the previous one, then the empty string.